Greek text that uses monotonic (tonos) accents is not handled by the Greek character mapping in the Utilities code. Accented vowels like ά, έ, ή, ί, ό, ύ, ώ, their capitals, and ΐ and ΰ fall outside the vowel groups, so they come out wrong. Modern and many digitized texts use these forms, so they should map to the same base vowel as their unaccented and polytonic counterparts.

The switch in this Utilities code groups each Greek vowel with its variants. Alpha, for example, matches Α and α and then a long run of polytonic code points starting at U+1F00. Those runs come from the Greek Extended block. The tonos-accented vowels live in the basic Greek block (U+0386, U+0388–U+038A, U+038C, U+038E–U+0390, U+03AC–U+03B0, U+03CC–U+03CE), and no case covers them. So any word typed with a standard modern keyboard, or normalized to NFC, slips past the vowel groups. It probably lands in whatever default handling the switch has. The fix is to add these code points as extra case labels on the matching groups. I'm not adding a normalization step or stripping diacritics first, because the switch already handles accents by listing code points and this keeps that style.

Some details need care. Iota gets Ί, ί and ΐ (U+0390, dialytika with tonos). It shares a group with ϊ, below a comment about subscript handling that I should reread so the new labels sit in the intended group. Upsilon likewise takes ΰ (U+03B0) next to ϋ. U+0387 and U+038B/U+038D are not vowels or are unassigned, so they stay out. Tests should check that each new code point maps exactly like its unaccented base letter in both cases. They should also check ΐ and ΰ, and that existing polytonic mappings do not change.